Loading the workbook's template info can fail when two template entries share the same template name but have different page ids, because the name is added to the map twice. Separately, document properties read for field emphasis settings are never released, leaving COM references behind. Both should be handled cleanly.

When parsing the template info custom property, the code splits each entry on "!!" into a template name and a page id. It then adds the pair to m_TemplatePageIds only if the page id is non-empty and not already a value. It never checks whether the name is already a key. A repeated name with a fresh page id therefore hits Add on an existing key, which probably throws from the dictionary. I want to skip that entry by also checking ContainsKey(templateName), keeping the first mapping, which is how duplicate page ids are already treated.

In the loop that reads emphasis flags from document properties, each docProp is a COM object that is never released. I want to release it at the end of each iteration through ExcelBandageBase.Release, except when it is m_ConnectedProp, since that object is kept and used elsewhere. A test should cover duplicate template names loading without an exception and keeping the first page id.